Tapping an in-app purchase button shows a "Loading" popup with no buttons. Nothing closes it when the purchase succeeds, fails or is cancelled, so the player is stuck behind it. It should go away as soon as the store answers.

Right now the purchase handler shows the buttonless loading message through MessagePopup.ShowMessageNoButtons. It then calls StoreManager.PurchaseProduct with a null callback. The comment even says something else has to close the popup, but nothing does, so the popup stays up for good. The simplest fix is the callback parameter PurchaseProduct already takes. I pass a lambda that ignores the product and purchased arguments and calls MessagePopup.Instance.Popup.ClosePopup(). The popup should close either way, since any success or failure messaging is probably handled elsewhere. I prefer this to having StoreManager or some global listener reach back into the UI, because this controller opened the popup. I'm updating the comment to match.

ClosePopup probably runs an exit animation before it deactivates. The test scene's popup animator needs end events for "Enter" and "Exit" so closing finishes there. A service test should buy while offline or unpaid, check that the loading title shows without buttons, advance a frame, and assert that the popup's game object is inactive.